Every call site passes its exception slot to il2cpp_runtime_invoke as `ref`. That is the wrong direction: the slot is only an output from the native call. It probably also no longer matches the invoke signature. These wrappers should pass the slot as an output so that they compile and state their intent clearly.

In NotNullOrEmptyAttribute's constructor, a local `ex` is set to default. It is then handed to IL2CPP.il2cpp_runtime_invoke by `ref`, and Il2CppException.RaiseExceptionIfNecessary checks it afterward. The call only uses the slot to report a native exception, so nothing from the caller is ever read in. I infer the invoke parameter is now declared `out`, and a `ref` argument against it probably fails to compile. Switching this call to `out ex` makes it match that signature. The same one-word change is needed at every other invoke site: constructors, Awake, and the static Get. I'll keep the `default` initialisation. It does no harm, and it leaves the surrounding code alone.

I'm not changing the signature back to `ref`. The callers are the ones out of step, and `out` says what the parameter really does. RaiseExceptionIfNecessary keeps running right after each call. A check should confirm that the project builds, and that a constructor which throws natively still surfaces as a managed exception.